The test methods in the Talnenix script tool tests, and the class summary above them, carry tracking prefixes such as T17, T21, T22, T24_T25, T26, T29 and T32. These codes mean nothing to anyone reading a test report or the source, they tie the tests to a numbering scheme that will drift, and they make the names longer and harder to scan. I want the tests and the summary to describe the behaviour in plain words only, keeping the descriptive part of each name exactly as it is, so results read cleanly and stay meaningful over time.

Right now ToolScriptTests, which derives from ScriptsTest, has an XML summary that opens with a list of ticket-style codes: "T17, T21, T22, T24-T26, T29 and T32". Every xUnit Fact in the class carries one of those codes as a name prefix. Two tests share T17, for the camera target and the field of view. T21 is the starter gift. T22 is damage over time. One method is prefixed T24_T25 because it covers both the pause safety and the level curves. T26 prefixes both the map generator and the A* test. T29 is the stick scroll and T32 is the bullet tester. After the prefix, each name already spells out the behaviour it checks, so the code adds nothing a reader can use.

The problem is only about naming. The test bodies don't depend on the prefixes. xUnit finds Facts by attribute, not by name, so renaming the methods doesn't change what gets found or run. The prefixes exist only as links to some outside numbering. They clutter the test explorer and the failure output, and they will become misleading if that numbering changes.

The simplest fix is also the right one. I'll strip the prefix from each method name and leave the rest of the name exactly as written. I'll rewrite the summary so it keeps its description of what the class covers (camera control, starter gifts, health and level wrappers, curves, map paths, scroll input and the debug testers) without the code list. I considered moving the codes into a Trait attribute or into per-test comments, but that keeps the same tie to a scheme I'm trying to drop. I also considered rewording the names more broadly. That would make the change harder to review and could blur what each test claims, so I'll keep it a pure prefix removal.

There are a few edge cases. I need to make sure no two names collide once the prefixes are gone. The two former T17 tests and the two former T26 tests already differ in their descriptive parts, so that's fine. The T24_T25 name has a double prefix, and I need to remove both parts so the name starts cleanly with "Pausing". C# identifiers can begin with a letter, so every name I end up with is valid.

Other things may need to change too. The other test files that follow the same scheme probably need the same cleanup, so the naming stays consistent across the suite. Those files are not changing alongside this one. I also still need to check whether anything refers to these methods by name. That could be a CI filter, a test playlist, or a doc that lists the T-codes. Any of these would silently match nothing after the rename. A search of the repository for the old prefixes should find them.

This rename doesn't call for a new test. What I need to confirm is that the number of discovered tests in this class stays the same, and that each test still passes with the same body. A quick run of the class, comparing the discovered count before and after, confirms that the rename only changed names.